When an MDF4 file's time channel is a virtual master, meaning it stores no bits and its values are the record indices, `getDataF` returns wrong X values for every sample. Reading such a file should give each sample its record index (0, 1, 2, …) as its master value, so these files plot and align correctly like files with a stored time channel.

In `getDataF`, each sample's master value comes from reading the record at `masterChn.getReadPosition(index)` and then calling `readValue(masterChn, ValueObjectFormat.PHYSICAL, formulaDict, record)`. That only works when the master's bits are really in the record. A virtual master has a bit count of zero, so decoding it from the record bytes cannot give the record index. The value has to come from the index itself. I'll branch on `masterChn.NoOfBits == 0` and in that case take the value from `getMasterValueFast(masterChn, index)`. That helper probably already produces a master value from the index alone, but I still need to confirm it treats a virtual master as returning the index.

I'm checking the bit count rather than only the channel type because any master with zero bits has nothing to decode. Channels with bits still go through `readValue`, so nothing changes for them. The per-channel Y values still come from `readValue` as before.

For the test, I'll extend the header test. It will write two records with times 0 and 0.5, then patch the saved bytes so the time channel's type becomes `ChannelType.VirtualMaster` and its bit count becomes 0. I'll find that channel by following the data group, channel group and channel links. The test should then assert that `getDataF` yields X values of 0 and 1, not the stored 0 and 0.5. That shows the record index is used, not the record contents.